Objects deriving from DisposableObject cannot tell whether an explicit Dispose call is currently running. Code that reacts during teardown, such as callbacks or event handlers, needs to know this so it can skip work or avoid re-entering. Please expose this state publicly.

Today the public Dispose takes a lock on the instance, records whether it was already disposed, calls Dispose(true) and then GC.SuppressFinalize, and after leaving the lock it acts on the case where the object was not yet disposed. The only state visible from outside is the `disposed` field through its public getter. That flag only says whether teardown has finished. It says nothing about teardown being in progress, so code that Dispose(true) triggers indirectly cannot tell it is being called mid-teardown.

I'll add a private `disposing` field and set it around the Dispose(true) call. The reset to false goes in a finally block so an exception thrown by an override can't leave the flag stuck at true. I'll expose it as a read-only `IsDisposing` property next to the existing disposed getter.

The finalizer path calls Dispose(false) and never sets the flag. That is why the doc comment says "explicit Dispose".

A test should check three things: the property reads true from inside an override's Dispose(true), false afterwards, and false again after an override throws. Callers in other classes probably need a look to see where they should start checking it.